The sample socket agent still correlates a BER response and may raise its event even when the message fails to decode, unlike the video agent. Its error log also holds only the stack trace, under the Information category. A message that does not decode should be dropped. Processing failures should be logged as errors with their message.

Today ProcessMessage in SampleSocketAgent builds a BERResponse and calls Deserialize, but it ignores the bool that comes back. A decode that fails without throwing still goes on to CorrelationIDDictionary.Correlate with whatever RequestId the half-filled response holds, and then probably on to the subscriber event. The video agent already checks that result. The simplest fix is to follow it and return early when Deserialize reports false. That skips both correlation and the event, and no log line is written for that case. I keep this inside the existing try, so decode exceptions are still caught and logged as before. I also rewrite the comment, which today calls out the difference from the video agent.

The catch block formats only exp.StackTrace and logs at Common.Information, so failures can't be filtered out by category and carry no message text. I add exp.Message to the format and switch the category to Common.Error. The same logging fix goes into the video, device manager and XML socket agents, so they all stay consistent. A test should feed a message that does not decode and check that nothing is correlated and no event fires. It should also force an exception and check that it is logged as an Error entry that includes the message.